The host's idle loop stops too early when the frame after the requests drain sends new web requests. A newly loaded scene does this when it starts, so the lobby is left waiting on its tile images and the splash never clears. The idle wait should keep going until a frame ends with no request pending.

Today RunUntilIdle runs one frame, then runs until StandIn.RequestsPending is false (bounded by IDLE_FRAMES), then runs one more frame and returns. That last frame is where a scene load takes effect. When the lobby scene starts, it probably fires its games-list request and then the tile image requests. Those are pending when RunUntilIdle returns, and nothing drives them to completion. So I turn the drain-then-frame step into a loop that repeats while the trailing frame left requests pending. It ends only when a frame ends clean. Each pass is still bounded by IDLE_FRAMES. A scene that keeps sending requests on every frame would still loop forever, so that is worth keeping in mind.

The test harness's own RunUntilIdle needs the same loop so that it behaves the way the host does. The lobby tests should pin this down. After LoadScene and a single frame, the splash is present and the main menu has no tiles. After RunUntilIdle, the splash is gone and both menus hold all the games.